When another player views my space, the badge list and the celestial beast list only show the last badge or beast I own, not all of them. The answer should list every owned badge and every challenged beast, separated by commas, so visitors see the full collection.

The badge loop checks each badgeId against gameData.GetItemAmount. The animal loop checks curAnimalState. For each hit, both loops assign the result of SplicingStr(id). Inside SplicingStr, strCombain starts as an empty local every time, so the comma branch can never run. Each call returns just the new id, and the accumulated string is thrown away. Only the last match survives. The fix is to pass the running string in as a new first parameter. SplicingStr can then append splicingFlag plus the target when the running string is non-empty, or begin with the target when it is empty. Both loops pass their current badgeStr or animalStr. I'm keeping the helper rather than switching to string.Join, so the separator stays a parameter as the doc comment suggests.

A test should own two badges (3029 and 3030) and two challenged beasts, then request the space view. It should assert the beast field reads "10073,10070" and the badge field reads "3029,3030". That pins both the order and the single comma, with no leading separator.